The photon launcher's serialized field that sets how many target markers it spawns is called a "radius". It is not a distance. It is a count of markers, 9 by default, which fill the 3x3 block around the target cell. The name misleads anyone who tunes the module or reads the code into treating it as a range. Please give it a name that says what it is. Keep the prefab setup working with the same value.

In ShipModule_PhotonLauncher, the serialized int m_radius defaults to 9 and is used only as a count. It bounds the loop that creates the marker GameObjects when effects is empty. It bounds the loop that places markers on the cells from GameField.GetMapCellsArroundCell(cell, 2). It bounds the loop in the firing coroutine that repositions the markers and hides the spare ones before shooting. The doc comment above the field already says it is "not a distance", and the class summary says "m_radius markers". The name is plainly wrong.

I'm renaming it to m_MarkerCount. That fits the m_ prefixed PascalCase style the prefab builder uses for its other fields, such as m_ShotInterval and m_ChargingTime. I could just expand the comment instead, but the name is what designers see, so the name itself should change. I also need to update the class summary and the comment about markers being created once, since both refer to the field by name. That comment warns that changing the count after the markers exist leaves effects at the old size and can index past it. The rename does not change that behaviour, and I'm leaving it alone here.

The prefab registration sets the field by its string name through Set(m, "m_radius", 9). It has to become "m_MarkerCount" in the same step, or the value will probably fail to apply quietly. Any other reflection or serialized scene data that uses the old name still needs a look, because Unity won't migrate it unless FormerlySerializedAs is added. A test should build the photon launcher prefab and check that it produces 9 markers, one per cell of the 3x3 block.